Two problems show up when scenario files are converted. First, set pace capture level actions are never converted. The converter tables register them under the converter's type name instead of the action name, so a real action never matches. Second, when one converted block holds several debrief comment actions, each of them is given the same comment text, which is the last one read. The earlier comments are lost. Both converter tables should pick up set pace capture level actions, and every debrief comment should keep its own text, in order.

The converter lookup is a hashtable filled in two places. In both places every entry is keyed by an action name such as "PulseStrengthAction", "PacingEvent" or "DefibEnabled". The pace capture entry is the exception: it is keyed by the string "SetPaceCaptureLevelItemConverter", and the comment above it even says this only matches an action literally named that. I'll key it by "SetPaceCaptureLevel" in both tables and reword the comment. I'm assuming that is the exact action name the scenarios use, because that is the pattern every other entry follows. I should check this against the action class or a sample scenario file before relying on it.

The second bug is in the "#Action:" loop. It reads header and code lines in pairs and keeps the line for any action starting with "SendDebriefComment". It holds that line in a single string, commandText, which each new comment overwrites. Later, as each pair is written back out, every entry whose ClassName is "DebriefCommentAction" writes that same string. So with two or more comments, all of them come out as the last one.

I'll collect the comment lines in an ArrayList, in the order they are read, and keep an index that moves forward each time a debrief comment entry is written. The read loop and the write loop both walk the actions in the same order, so the nth comment written gets the nth comment read. A per-action map keyed by position would also work, but the lists already line up, so an index is simpler. If the write side ever finds more DebriefCommentAction entries than lines collected, it writes an empty string. In that case the old code wrote the last comment read, or an empty commandText only if none was read; the fallback writes an empty string and cannot index out of range.

The ClassName check compares against "DebriefCommentAction" twice. That looks like a typo for some other class name, but I can't tell what was meant, so I'll leave it. A test should convert a block with two different debrief comments and check that each appears once, in order. A second test should convert a block containing a SetPaceCaptureLevel action and check that it goes through the pace capture converter in both table setups.